In the game scene, the save and load menus share a sorting layer with the pause menu, which stays open underneath them. They open from it, yet they do not reliably draw above it, so its buttons can cover or take clicks meant for the save and load lists. The pause menu's buttons also have no fixed size inside their column. The pause buttons should form an even column, and the save and load menus should sit clearly on top of the pause menu.

Game() makes the pause menu a screen canvas at order 1 and gives it a VerticalLayoutGroup centred mid-screen. Each of its children (resume, exit, the screenshot-mode text, the seed display and the others) is created bare, with no set size. The save and load menus are also given ScreenCanvas(…, 1). With equal sorting orders, which canvas draws on top, and which one gets the raycasts, depends on something other than intent. The save and load menus open from the pause menu and should sit over it, so the shared order is the cause of the bug.

The fix is to raise both SaveMenu and LoadMenu to ScreenCanvas(…, 2) and leave the pause menu at 1. I'm not changing the pause menu's order, because it should stay just above the HUD. The camera system elsewhere also now uses order 2 and the handbook uses 3. It's probably worth checking that the save and load menus never need to stack with those, though they seem unlikely to be open together. For the column, I'll size every direct child of the pause root to 300 by 60 after they are all made, by iterating its transform as RectTransforms. This covers any row added later without naming each one. The edge case is a non-RectTransform child, which would throw on that cast. All of these rows are UI, so that should hold. I'll also update the comment to say the save and load menus lie over the pause menu.

A test should check that the save and load canvases sort above the pause canvas, and that every pause row is 300 by 60.